The widget tests in the V9 dashboard suite each post a result log, but the records do not share a field layout. This one sends camelCase names such as trackingDateTimeUtc, pageName, testName, elapsedSecond and status. Another page test uses a different set again, with CreatedDateTime, PageName, TimeTaken and Remark. Several names do not fit their values: status holds 17048, and testResults holds the URL. Every widget test should post the same record shape with accurate field names, so that results can be stored and compared without per-test mapping.

In the finally block, which runs even after a timeout, the test builds an anonymous object named log. It records the time, the test URL twice, a display name twice, the pass flag, the elapsed seconds rounded to two decimals, the constant 17048, and three values read from perfMetrics. The values are fine, but the property names are the problem. The property names probably become the keys of whatever this object is serialized into for the health check call. That explains why status holding 17048 and TestType repeating the display name look wrong to anyone reading the results.

I will rename the properties and keep every value as it is. The time becomes DateTime, the URL becomes Url and MethodName, and the display name becomes WebsiteName and WidgetName. The pass flag becomes TestResult, the rounded seconds become Duration, and 17048 becomes CompanyId. LoadTime, TotalTransferredKB and TotalResourcesKB already match and keep their names. I am not adding a shared result type here. The sibling tests each build their own anonymous object, so matching names across them is the smaller and more consistent step. The comments that mention elapsedSecond need to say Duration. That covers the remark that timing starts after GoToUrl and the rounding example.

The same rename has to reach the other widget tests, including the page test that used CreatedDateTime, PageName, PageUrl, TimeTaken, BrowserVersion and Remark. Whatever receives these records probably also needs to accept the new names. That still needs a look, because old keys would otherwise be dropped without any error. A test should serialize the log and check that the key set is exactly the agreed names. It should also check that Duration holds the value rounded to two decimals.